Pipe drawing ("管线成图") puts lines in the wrong layer and stops working after the first group. When a pipe's two endpoints are found in the point list, or only one of them is, the line is written to the main pipe-line feature class, and sometimes with the main-line import routine, when it should be an auxiliary-pipe line in the auxiliary feature class. Also, once editing has been saved after the first group, later groups are processed with no active edit session. Every group should be written to its proper layer, and all groups should be saved.

In the section that builds lines from start and end points, the branch where both endpoints are in pList calls ImportPipeAssLine but passes pLPLFeatureClass. The two branches where only one endpoint is known, and a point pt stands in for the other, call ImportPipeLine with pLPLFeatureClass. The surrounding logic is clearly for auxiliary-pipe features, so all three should call ImportPipeAssLine with pLPPAssFeatureClass. This looks like copy-paste from the main-pipe section. I'll switch them to match and make sure the three branches are consistent. I should check that pLPPAssFeatureClass is opened earlier in this scope, and that ImportPipeAssLine accepts the same argument order.

The second problem is the edit session. After each group that reaches this point, pWse.StopEditOperation and StopEditing(true) run inside a try. Nothing restarts editing afterwards, so the next group's inserts happen outside an edit session. Those writes may be lost or may throw, and any exception ends the conversion through the outer catch. I still want a save after each group, so a failure late in the run does not lose earlier work. So right after the stop I'll call StartEditing(true) and StartEditOperation in the same try. The final group's restarted session then needs closing, so after the loop and before the "管线成图完成" message I'll add one more StopEditOperation and StopEditing(true). Moving the single stop outside the loop was an option, but it would give up the per-group saves.

Edge case: if a group skips the stop/start point, for example through a continue, the session simply carries on into the next group, which is fine. A test should convert data with several groups and confirm that every group's lines persist, and that lines with one or two known endpoints land in the auxiliary feature class.